On a first run with no logs, the user creates one log, but the form then fails to record it as the last used log or open it. This happens because the lookup assumes the collection is keyed from 1. The new log should be saved and opened right away.

When the form finds no logs, it calls NuovoLog and then reloads loglist from BBL.GetAllLogName. If exactly one entry comes back, it reads loglist(1), writes that to the ini under MainConfiguration/LastLogUsed, and passes it to ApriLog. The comment says the entries are keyed from 1, but GetAllLogName is keyed by the log's ID. So loglist(1) only works when the new log happens to have ID 1. Any other ID makes the lookup fail or return the wrong thing.

The count check already guarantees exactly one entry, so I don't need any key. I can take that single value with loglist.Values.Cast(Of Object).First and use it in both places. That is better than guessing the ID or reworking GetAllLogName for other callers. If the user declines to create a log, the count stays 0 and nothing runs, as before. A test should create a single log whose ID is not 1, then check that LastLogUsed holds its name and that ApriLog gets it.